The hand-built authorization check in GetStkInventarioSetorNoAssociations runs only when this query is itself the current RIA operation. When another operation calls it, or when there is no operation or authorization context, the check is skipped. The check should run in exactly those cases.

Today the condition needs three things: IsSecure is not true, AuthorizationContext is non-null, and ServiceContext.Operation.Name equals "GetStkInventarioSetorNoAssociations". That is backwards. When the framework invokes this query directly, it has already evaluated the attribute, so the manual evaluation repeats that work. Internal callers from other operations, or callers with no ServiceContext, Operation or AuthorizationContext, get no check at all. I keep the IsSecure gate and invert the rest. The check now runs when AuthorizationContext is null, or when the current operation is not this query, including when ServiceContext or Operation is null. I also rewrite the comment to match.

One edge needs a look. With AuthorizationContext now possibly null inside the branch, I must confirm that the code that builds and evaluates the attribute by hand copes with a null context, or supplies one. Other generated services probably share this pattern and should be checked the same way. Tests should cover four cases. A call from a different operation name goes through the check. A call with no ServiceContext goes through it. A direct call as this operation skips it. IsSecure set to true skips it in all cases.